The UDP networking client builds every outgoing packet with bare numbers. Command codes such as 1, 2, 51 or 55 are passed when a message flag is made, and the 640-byte room and 68-byte player record sizes are copied into buffer sizes and offsets in many places. The receiving side already names its commands, so the two sides are written in different terms. Sending and receiving should use the same named commands and the same record sizes, so that mismatches are easy to spot and a size change is made once. The bytes on the wire must not change.

Right now every send path in the client builds a MessageFlag from an integer literal. Game create is 1, destroy is 2, joining is 3, joined is 4, leaving is 5, leaved is 6, start is 7, search is 8, force change request and result are 9 and 10, text is 11, unit change request and result are 12 and 13, the empty self-ping is 0, and the in-game messages are 51 to 55. The receiver dispatches on NetCmd values such as NetCmd.NC_EXITGAME, NC_CHANGEFORCED and NC_CHANGEUNITED. So the vocabulary exists, but the sender never uses it, and the only way to check that a send matches a handler is to compare numbers by hand. The same problem shows up in buffer layout. Exit game, player leaved, player joined, force changed and unit changed each allocate 708 bytes, copy the room at 0 for 640 bytes, and copy the player at 640 for 68 bytes. Game text puts its string at offset 68, and the player action copies 68 bytes at offset 1. The receiver repeats 640 and 68 as offsets after MessageFlag.DataLength, and DataParser.GetPlayerData allocates 68 bytes itself.

I am replacing each command literal with its NetCmd member and each size literal with a named length: ConstValue.RoomDataLength for 640 and ConstValue.PlayerDataLength for 68. The 708 buffers become the sum of the two. I could have added local constants in this class, or wrapped the room-plus-player pattern in a helper. But the receiver and DataParser need the same numbers, so one shared place is the only way the writer and the reader can't drift apart. A helper for the five repeated blocks would be a nice follow-up. I keep this pass mechanical so each line can be checked against the old literal one-to-one.

MessageFlag's constructor has to take the NetCmd type rather than an int, or at least accept it. If NetCmd is an enum, C# will not convert it to an int on its own, so that signature probably changes alongside this, and any other callers need a look. The periodic re-announce near the end of the class also sends the game-create flag, so it switches to NetCmd.NC_GAMECREATE as well. On the receiving side, the game text offset and the five room-then-player parses switch to the same constants. DataParser.GetPlayerData sizes its array from PlayerDataLength.

The main risk is a wrong mapping. Each NetCmd member has to carry exactly the value the literal had. Otherwise old and new builds on the same LAN stop understanding each other, and the fault would be silent, because a packet with an unknown code simply goes unhandled. I will check NC_GAMEDESTORY, NC_CHANGEFORCEING and NC_PLAYERLEAVED against 2, 9 and 6 by their spelling in the enum, not by guessing. The in-game range from 51 to 55 also needs checking, since it is not contiguous with the lobby commands.

One literal stays for now: the player-action buffer is still allocated as 69 bytes, which is one byte for the action type plus the player record. It now copies PlayerDataLength bytes into it, so it should probably be written as 1 + PlayerDataLength too. Otherwise a future size change would overflow it. GetRoomData's own allocation is also worth confirming against RoomDataLength.

A test should fix the wire format. For each send method, the command byte it produces should equal the old number, and the composite room-plus-player payload should be RoomDataLength + PlayerDataLength long, with the player starting at RoomDataLength. A round trip through the receiver should give back the same room, player and game text.